The contact-page URL builder still works with the old auction target type and its short field names (aid, yid). The rest of the code now passes the renamed item summary type, with descriptive AuctionId and UserId members. The builder should accept that type so callers compile and get the same seller, buyer and shared contact URLs as before.

BuildContactUrl takes an AuctionTarget plus the caller's own ID. It picks the seller/ or buyer/ top page when the navi value is 2, and the shared top page otherwise. It then fills aid, syid and bid, and sold == 1 decides which side myId goes on. The shipping form's multi-send path is moving to ItemSummary, which exposes AuctionId and UserId instead of aid and yid. The caller now gets the own-ID argument from Database.GetDatabaseName(). So this method has to take ItemSummary and read the new member names. Otherwise the call from the send loop no longer type-checks.

I'm keeping the logic exactly as it is: the same branches, the same query order, and the same use of sold and the navi check. The only change is the parameter type and which members are read. I could keep an AuctionTarget overload, but the callers no longer create that type, so a second path would just drift. An edge case is sold values other than 1, which still fall to the buyer-side layout. The rename lives in other files. I'm assuming sold and the navi field keep those names on ItemSummary, and that still needs a check. A test should cover all four combinations of navi 2 versus other and sold 1 versus not. It should assert that AuctionId fills aid, and that UserId and myId land in syid and bid according to the role.